The quick action click handler is inconsistent about how it refers to the shared utility class. In the Power, Lock Screen and Screensaver cases it calls it through a partial namespace prefix. The intended style is the plain class name, as a using directive would allow. This is purely a readability cleanup. Hiding the dynamic views and launching the activity or locking the screen must behave exactly as now.

In the quick action switch, three cases first collapse the dynamic views before doing their real work: Power_Solid, LockScreen_Solid and ScreensaverActivation_Solid. Power_Solid then opens the power usage summary, LockScreen_Solid locks through DeviceAdminService, and ScreensaverActivation_Solid opens the dream settings. Each one calls UpdateDynamicViewsVisibility(mainActivity, null, out _) as Utility.BaseUtilities. That prefix resolves only because the enclosing namespace Com.TalmeRex.Launcher.WinX.Views lets a partial name like Utility bind to a sibling or parent namespace. It reads oddly next to the other calls in the switch, which use bare type names such as WindowsTaskBarLayout and WindowsStartViewLayoutBase. I plan to drop the prefix and call BaseUtilities directly, with the same arguments, in all three cases.

The one real risk is name resolution. The unqualified name compiles only if the file already imports the namespace that holds BaseUtilities, probably through a using directive at the top. I still need to confirm that the import exists, and add it if it is missing. I also need to make sure no other type called BaseUtilities is in scope that could bind first and quietly change which method runs. The behaviour stays the same, so existing tests of these quick actions need no new assertions. A clean build is the main check.